The key handlers shared by the twelve address-entry boxes (ip0–ip3, sm0–sm3, g0–g3) still carry designer default names like textBox1_KeyPress and textBox1_KeyUp. No control called textBox1 is wired to them. That makes the event wiring hard to follow and searching by name unreliable. A few closing "//end" comments also name the wrong method. The wanted result is that handler names and end-of-method comments match what they actually belong to, with the form behaving exactly as it does now. Anyone reading or editing the form code should be able to trust these names.

Every entry box for the IP address, subnet mask and gateway is wired to the same three handlers. Enter goes to ip0_Enter, KeyPress goes to textBox1_KeyPress and KeyUp goes to textBox1_KeyUp. The logic in them is fine. KeyPress lets through only digits and backspace, and '.' moves to the next box except straight after entering one. KeyUp moves focus once a box reaches three characters and clamps values above 255. The problem is naming only. The "textBox1" prefix points at a control that is not among these boxes, so the name tells a reader nothing. It sits next to ip0_Enter, which already follows the ip0 convention.

I rename the two handlers to ip0_KeyPress and ip0_KeyUp so all three shared handlers use one prefix. The ip0 prefix is a bit misleading, since the handlers serve twelve boxes and not just ip0. Something like IpBox_KeyPress would be more descriptive. Still, the form already names its shared Enter handler after ip0, and matching that convention keeps the change small. It also gives names the designer recognises if someone regenerates handlers from the ip0 control. A broader rename of all three handlers is possible, but it goes further than I need.

The method bodies do not change. Only the declarations and their references change. The InitializeComponent block subscribes KeyUp and KeyPress on g3, g2, g1, g0, sm3, sm2, sm1, sm0, ip3, ip2, ip1 and ip0. That makes twenty-four subscriptions, and each must point to the new names. If I miss one, the build fails, because the old method name no longer exists. So this rename cannot quietly leave a box unwired. The Enter subscriptions stay as they are. Something else in the project might refer to these handlers by name, such as a second designer file or reflection. That is probably not the case, but I still need to check with a project-wide search for "textBox1_".

While I am here, I fix the closing comments that name the wrong method. The comment after the Enter handler reads "end ip_Enter" but should read "end ip0_Enter". The comment closing the relay-bit evaluator reads "end Evaluate_TripRelay_Bit" and should name Evaluate_Relay_Bit. I still need to confirm that Evaluate_Relay_Bit is the real name of that method in the file before I rely on it. These are comment-only edits with no runtime effect, but they matter in a file this long, where readers use them to find method ends.

There is one edge case. The designer may rewrite InitializeComponent on the next save. If the renamed methods exist with matching signatures, it keeps the subscriptions. The signatures stay (object, KeyPressEventArgs) and (object, KeyEventArgs), so the designer should accept them. The doc comments above the handlers describe behaviour rather than names, so they stay accurate.

Behaviour should be identical, so a test should pin down the behaviour, not the names. In each of the twelve boxes, a letter should be rejected and backspace accepted. Typing three digits should move focus to the next box. Typing "300" should end up as "255". Typing '.' should advance only when the box was not just entered. Running the same check across every box confirms that no subscription was dropped during the rename.